The ThresholdChanged forwarder in the dynamics-curve event handler names the native list type `OcaDynamicsCurveProxyOcaDBrList` without a global qualifier. The handler's other partial now declares `OnThresholdChanged` with the type written as `global::`-qualified. The two signatures should name the same type unambiguously, so the event handlers build and forward cleanly.

Today `InternalOnThresholdChanged` takes `threshold` as a bare `OcaDynamicsCurveProxyOcaDBrList*` and passes it straight to `OnThresholdChanged`. The partial class counterpart declares `OnThresholdChanged` with `global::OcaDynamicsCurveProxyOcaDBrList*`, and the context there is `global::OcaBlob*`. The context here is already written as `global::OcaBlob*`.

Inside `Oca.Occ.Proxies.Workers.Actuators.Events`, with usings moving into namespaces elsewhere, an unqualified name can probably resolve differently. The likely case is a same-named type in a nearer namespace. If that happens, the pointer types would no longer match.

I'm qualifying the parameter with `global::` rather than adding a using alias. That is the same fix being applied to `OcaBlob*` across the sibling handlers, and it keeps each signature self-describing.

The pointer still goes through as-is, with no copy. The doc comment's rule that handlers read it during the call still holds.

Any other handlers that name native types without qualification still need a look. A build is the real test. A small check that raising ThresholdChanged delivers the same pointer value as an IntPtr would also pin the pass-through.